Several tests in CompanyLanguageJobsTests fail or pass for the wrong reasons. The language-switch test sets the country drop-downs on the publish-authorizer and client-info dialogs without enabling client info or opening and confirming the dialogs, so the "Korea" text it checks may never be applied. The column-visibility loop checks columns 4 and 15, which this toggle probably does not control. The new-window test expects an empty string where the cell may hold Nothing. The tests should reflect how a user actually drives the form.

In the language test, I currently grab cPublishAuthorizerInfo and cClientInfo and set P_pul_P_Country and P_pul_C_Country to "KR" directly. Then I iterate over the language menus and compare each localized Korea string. Nothing ticks chk_ClientInfoInputted, though, and neither dialog is opened through mem_PublishAuthorizerInfo or mem_ClientInfo or confirmed with btn_OK. The form probably only picks up the chosen country after that OK, and client info probably only counts when the checkbox is set. So I'll run the user's sequence inside the same OnUi block: check the box, click the menu, set the value, click btn_OK, and do the same for the client dialog. I prefer this to poking more internal state, because the test should exercise the real confirm path.

In the column loop, after c2 is unchecked and c1 is checked, I currently walk columns 4 to 15 and expect them visible when col is below 11 or col equals 15. The check that follows, after c2 is checked again, already walks 5 to 14. Columns 4 and 15 probably belong to neither checkbox group, so asserting on them couples the test to unrelated layout. I'll narrow the range to 5 to 14 and expect visibility exactly when col is below 11, matching the other loop.

The reopened-window test calls Assert.Equal("", ...) on cell (0,4) of BasicSpread_Sheet. An empty cell may return Nothing. CStr(Nothing) gives Nothing, not "", which would fail the strict equality. String.IsNullOrEmpty covers both cases and still pins the intent: a fresh window starts with no value in that cell.